The curried printf formatters in the codegen engine are routed through thin wrapper closures, and some of those wrappers (for example the string-then-int partial stage) don't override Invoke. That means they don't really behave as callable functions. Calls that build the call-in condition text such as "((C_%s_%d_PHASE = 1) AND IO_CALL_IN_%s_%d)" should apply the formatter directly. Every remaining partial-application class should actually forward its argument.

Right now the call-in condition is built by wrapping the `PrintFormatToStringThen` result in `CurriedMixedApply` and then feeding stId, callIndex, stId and callIndex into `InvokeFast`. The format value already has the exact curried type `FSharpFunc<string, FSharpFunc<int, FSharpFunc<string, FSharpFunc<int, string>>>>`, so the wrapper contributes nothing. I'll pass `format` straight in. The argument order stays as it is, because the curried types enforce it. The same pattern appears around the codebase: other sites drop adapters like `eba` or `AdapterQuadFunc` and return the inner closure unchanged.

The partial class lower in the file holds `PartialFunc` but never overrides `Invoke`, so it can't forward a string argument. I'll add an override that delegates `Invoke(arg)` to `PartialFunc.Invoke(arg)`. This mirrors what the sibling `Inner`-holding classes are getting. Deleting these classes might be cleaner, but other code may still construct them, so that needs checking first.

A test should confirm the output stays exactly "((C_X_3_PHASE = 1) AND IO_CALL_IN_X_3)" for a sample id and index. It should also show that invoking the partial class gives the same result as calling its `PartialFunc` directly.